Opening a client's forms for a year can hang forever. If locking keeps failing but no lock for that year is listed, the open call keeps retrying and never returns. It should retry once, then report that the forms could not be locked so the user can try again.

Right now the while loop calls formRepository.TryAcquireLock(year.ToString(), "Open") and, after each failure, looks for an existing lock on that year. If one is listed, it throws the OpenException naming yearLock.LockedBy. If none is listed, the loop just runs again. That covers the race the comment describes, where a lock is released between the attempt and the lookup. But if TryAcquireLock fails for some other reason, or the listing never shows the lock, nothing ever exits the loop. The open call spins and the UI hangs.

I'll keep the loop and its lock-holder message as they are and add a local flag, retried. The first unexplained failure sets it and loops once more. A second unexplained failure throws an OpenException with a generic "could not be locked" message and the same "Client Locked" caption. I'm not adding a retry count or a delay: the race only needs one more attempt. The comment needs to say "retried once" instead of implying unbounded retries. Tests should check three things. A failure with a listed lock still throws the holder message. One transient failure followed by success returns the lock. Two failures with no listed lock throw the new message instead of looping.